Nothing checks how the numeric ElementType and InteractionType settings turn into the element and interaction names in the extended settings. Code 0 should give C3D8R with finite-sliding surface-to-surface contact, and code 1 should give C3D8 with small sliding. If this mapping slips, the input file quietly gets the wrong element or contact formulation, so it needs to be pinned down.

The test class already asserts on a solved definition's printed report, such as print mass and volume. What it does not cover is the translation from the integer ElementType and InteractionType inputs to the strings that end up in the model. The solved settings output carries a CobraSettingsAll whose SettingsExt exposes ElementTypeString and InteractionTypeString. Reading those two properties directly is more focused than writing a full input file and searching its lines, although the write-and-read helpers on Host would also make that possible. The other tests still cover writing the file, including the "*Element, Type=C3D8R" header.

A theory with one row per code keeps each pair explicit. Row 0 expects "C3D8R" with "Surface-to-surface contact, finite sliding", and row 1 expects "C3D8" with "Surface-to-surface contact, small sliding". I set both settings from the same code in each row, which covers only the matching pairs. Mixed pairs and codes outside 0 and 1 stay untested for now, and I should check how those are handled.